The Windows event listener hard-codes its five-minute retry delay as a bare 300000 in two places: the wait after a failed event registration, and the wait before re-registering when the listener is stopped but nobody deregistered it. The same number is also repeated inside the log messages. The agent's other polling intervals are being pulled into a shared constants location, and this delay should live there too. That way it is defined once, tunable in one place, and always matches what the logs report.

Today the registration retry loop writes 300000 twice: once in the error message that says when the next attempt happens, and once in the Thread.Sleep call. The stop handler does the same when deRegistrationFlag is false. It logs "try registering again after 300000 ms" at debug level, sleeps 300000 on the WMI callback thread, then queues DoRegisterationInThread on the thread pool. Four copies of one literal can drift apart, so a log could claim one delay while the thread sleeps another. The farm discovery and perfmon polling code are moving their literals to SPMonitorConstants, so I'll point all four uses here at a single SPMonitorConstants.EVENTS_REGISTER_POLL_INTERVAL_IN_EXCEPTION. I won't add a separate constant for the stop path, because both paths describe the same five-minute re-registration wait.

The constant has to exist in SPMonitorConstants with the value 300000. It also needs a type Thread.Sleep accepts, probably an int in milliseconds, so the sleep and the string concatenation keep working unchanged. The throttling condition, eventRegisterationCounter < 10 || eventRegisterationCounter % 30 == 1, stays as it is, and so do its comment and the comment about the five-minute block. Behaviour should be identical. A test should confirm the constant equals 300000 and that the retry and stop-handler log text still reports 300000 ms. A sleep that actually waits five minutes isn't practical to test directly.